Only the menu tests can return the app to a fresh launch today, because the reset of its start-once static guards lives privately inside them. A new end-to-end test of the example host needs that same fresh start. It should be shared by every engine-backed test so that no copies drift apart.

Right now MenuTests has a private static FreshLaunch helper. Through reflection it clears isInitialized on Initializor, RemoteConfigManager and IAPController. It also clears RateNativeDialog.hasCheckedForPrompt, nulls Purchaser's m_StoreController and m_StoreExtensionProvider, and sets RemoteConfigManager.PrivacyPolicyURL to null. PlayerPrefs are left alone. I'm writing a HostTests class that runs the Example assembly's entry point with scripted input lines, and it has to start from that same clean state. Without the reset, a run after other tests would skip initialization and the store setup. Copying the helper would make two lists of guards that could drift apart.

So I'm moving FreshLaunch up into the EngineTest base as a protected static. SetStatic stays private beside it, which means the base needs System.Reflection. MenuTests then drops its own copies. Its Launch keeps calling FreshLaunch, so it should now bind to the inherited one with no other change. The host test should pin down that the input lines land in the expected scenes, and that no engine exceptions are raised.